The search-interest grid sometimes marks one more cell than the drawn area covers. When a selection's start and size both fall part-way into a cell, the selected range spills into the next row or column. The mask should include exactly the cells that the rectangle touches, whatever the alignment, so that the region of interest matches what the user drew.

At the moment the end cell on each axis comes from adding two separately rounded values. The end is the ceiling of the scaled size (Width·ratioW over widthCell, Height·ratioH over heightCell) plus the start cell, which is itself a ceiling. col_SelectedArea_Start is computed that way, and the vertical start is probably computed the same way. A sum of two ceilings is always equal to the ceiling of the sum when at least one term is a whole number, and can exceed it when neither is. The example in the comment uses exact multiples, so it comes out right. A rectangle at y = 150 with height 150 and 100 px cells does not: ceil(1.5) + ceil(1.5) gives 4, but the far edge at 300 lies in cell 3. That extra row or column is the over-selection.

I will compute selected_row_end and selected_col_end directly from the far edge. That is the ceiling of (Y + Height)·ratioH / heightCell, and of (X + Width)·ratioW / widthCell. The start stays as it is. Aligned cases give the same result as before, and the comment becomes "ends at ceil(900/100) = 9", so it describes the real calculation. The two size-only end values are no longer used for the bounds. I will leave them for now, but they could be cleaned up. The loop bounds against the grid size still need a look for a rectangle that reaches the canvas edge. A test should cover a rectangle with a fractional start and size, where the old sum overshoots, and confirm that aligned rectangles produce an unchanged mask.